The movement tests each carry their own private helpers for pressing a key and for faking a touch swipe. Other engine-level test classes repeat similar setup, such as reflection to set private fields. This makes the tests drift apart and ties each one to raw pixel distances. Input simulation should be shared, and a swipe should be described by direction and speed rather than pixels. Two tests also need tightening. The double-jump test should prove that landing restores both jumps, not just the first. The edge-climb test repeats a plain-step check that another test already covers and should keep only its own point.

Today the movement test class defines two static helpers. `Key` calls `Input.PressKey` and then steps the engine one `Frame`. `Swipe` takes a pixel delta and plays three touches on finger 0, starting at (900, 500): Began, Moved by the delta, and Ended. It steps one frame after each touch. The callers pass raw vectors, 300 px to the right for a dash and 200 px down for a drop. The vector carries both direction and speed, because the whole move happens over a single frame. Other engine test classes build their own input and scene scaffolding in the same ad hoc way, so I want one shared place for input simulation that every test class calls.

I am moving these helpers out to a shared host and calling them from there. The swipe there takes a unit direction plus a flag for speed, so callers state what they mean: `Vector2.right` with `fast: true` for a dash, and `Vector2.down` for a drop. I am not keeping the pixel-delta signature, because its magnitudes only make sense next to the input thresholds and read as magic numbers in a test. The shared key press has to keep the current behaviour of stepping one frame after the press. Several assertions read `controller.LastMove` or `State.Grounded` immediately afterwards, and they depend on that step.

The main edge case is the swipe speeds. The default, non-fast swipe must still be recognised as a Drop. The fast one must still clear whatever the dash needs, because the dash test asserts `MoveType.Dash` and then compares the distance covered against twice the run. If the shared helper's distances differ from the old 300 and 200, these two assertions are the check. I also have to keep the touch on finger 0 and make sure it is released at the end. Otherwise a lingering touch could leak into later frames of the same test.

The double-jump test currently ends by landing, pressing up once, and checking that the last recorded move is a Jump. That shows the first jump comes back, but not the second. I want it to press up and then W, and assert that the last entry in `moves` is `DoubleJump`. That pins down that landing resets both jumps. A controller that forgot to clear its double-jump flag on landing would now fail here, where it passes today.

The edge test `AnEdgeIsClimbedFromWhereAPlainStepStopsIt` first builds the plain step alone, runs two seconds and checks that the player is idle with X between 9.4 and 9.5. It then calls `Engine.Reset` and rebuilds with the edge. The earlier step test already asserts the same stop position and standing height, probably against the same step. I am dropping that first half together with its `Engine.Reset` and renaming the test to say what it actually covers: an edge on a step too steep to climb lets the player climb up. The rest of the test, including the `HardReset` and the jump after being carried back, stays as it is.

Every other `Key(...)` call site (the turn-around, the plain jump, the cloud jump, the jump away from the ceiling, the run into the wall, the jump after reset) just switches to the shared call with the same key. Nothing else in those tests changes. After this, the full movement suite should pass unchanged apart from the strengthened double-jump assertion. Any failure in the dash or drop tests would point at the new swipe speeds rather than at the movement code.